Dragging a transfer-function knob onto the key of another knob can make the drag jump to that other knob, so the wrong knob moves from then on. Resizing the editor panel also keeps piling up old backing bitmaps. Both should behave cleanly.

The mouse-move handler clamps the new key, calls tf.update(dragKey, newKey, data) and then assumes the move happened by setting dragKey = newKey. The function's update now refuses to rekey a knob onto a key another knob already holds, and it never moves end knobs. When the move is refused, dragKey ends up naming a different knob, and later moves act on that one. Rather than predict what update did, I read the key back from the knob being dragged with dragKnob.getKey(). That stays correct whether the move was accepted, refused or bubbled into a new order. A test should drag an inner knob onto a neighbour's key and check that the same knob is still the one being dragged and that no two knobs share a key.

In the resize path, a fresh Bitmap replaces buffer each time without releasing the old one, so GDI resources grow with every resize. I dispose the previous buffer first. The null check covers the first sizing, before any buffer exists.